The web client generator crashes with a null reference error when a numeric component, or a component that builds a picture from its value, has no value set. Generation should skip the picture formatting in that case and carry on, so that such forms still generate.

In the switch on componentData.PropList.Attribute, the NUMERIC case checks only hasData before calling value.ToString() to build a PictureData and set props["mgformat"]. A component can apparently report data while its value is still null, so ToString throws and the whole generation fails. A later branch, the else after the path that just sets mgformat to "mgFormat", also builds a PictureData from value.ToString() with no guard at all, so it fails the same way.

I'm choosing the smallest fix: require value != null next to hasData, and turn that bare else into else-if on value != null. A null value then just skips the picture-derived props. I'm not substituting an empty string. PictureData would parse it as a real value and could emit a misleading format. Tests should cover null value with hasData true in the NUMERIC case, and null value reaching the second branch. In both, generation should finish without setting the picture-derived props, and non-null values should produce the same output as now.